The shot-order mode in which each player takes all of their shots in one block before the next player starts is called PER_ROUND. That name is misleading next to ALTERNATIVE. The mode should be renamed to describe consecutive shots. Challenge turn logic and all challenge data must behave exactly as before.

CurrentPlayerIdx and CurrentShotIdx switch on challengeData.shotOrder. In the PER_ROUND case the player index is shotIdx rounded down to a multiple of shotsPerRound and then divided by shotsPerRound. With 3 shots per round, shotIdx 0–2 map to player 0 and 3–5 to player 1. The shot index within the series is shotIdx modulo shotsPerRound. That is a player shooting their shots back to back, so "per round" says nothing useful, especially when shotsPerRound is also a field. I am renaming the enum member to CONSECUTIVE in ChallengeData and updating both switch cases here. The arithmetic and the ALTERNATIVE branch stay untouched.

The enum change itself is in ChallengeData, and any other reference to PER_ROUND elsewhere probably needs the same rename. I still need to check how challenge data is stored. If shotOrder is serialized by name, existing assets need migrating. If it is serialized by ordinal, the member's position must stay where it is. A test should pin down that CONSECUTIVE still yields players 0,0,0,1,1,1 and shot indices 0,1,2,0,1,2 with three shots per round.